Give the UBVS test suite a way to drive a launcher session without a window, so that we can cover how a second session reuses the first session's verify operations and reads its saved settings file. Today the shared test feed always tells the host that a launch is allowed.

The shared StreamFixture.Feed helper starts a session in millimeters, sets the usage mode to Verify, and calls SetTolerances with a hard-coded true in the fourth argument. Per the new test's comment, that argument is the host's isAllowedToLaunch. So every fed stream tells the host it may launch. For a UBVSLauncher that was never given Init (no window), feeding would probably then ask for a window, which a unit test cannot provide. I add an optional launch parameter that defaults to true and pass it straight through to SetTolerances. Existing callers keep their current behaviour, and no existing test needs editing.

The new launcher test feeds two sessions with launch set to false. It writes the settings file from the first session with StockToLeave at 0.25. It should pin down three things. Verify operation 1 is the same instance in both sessions. The settings instances differ. The second session reads 0.25 back. The temp file must be deleted in a finally block.